The code base is full of casts that do nothing: short and int casts on literal arguments, casts to an enum's underlying type before a parameter that probably takes the enum, "as string" on values that are probably already strings, and re-casts of values already of the target type. They clutter the calls and hide what is being passed. Remove them everywhere without changing behaviour.

In the AutoSync deletion path, each deleted name goes to two places. One is the session file under the current user's Session folder. The other is the per-user, per-computer XML log. Both writes go through objUtil.File_WriteAppend, and the sixth argument is written as (short)1. The literal 1 is a constant that fits in a short, so C# converts it implicitly if that parameter is short. The cast therefore adds nothing, and I drop it so the argument reads as plain 1.

I still need to check the File_WriteAppend overloads. If there is one with an int in that position, removing the cast could bind the call to a different overload. The same cleanup goes through other files. Write_Log probably now takes LogType directly, GetResource probably returns string, and the DateTime and long re-casts are plain identities. A build is the main test. A quick run of a delete sync should confirm both log files still get the names in Unicode, and that names ending in "/" are still kept out of Delete.txt.